Creating and opening a work database (the path taken from the welcome window) has no automated tests. I want a test project that checks a new base gets its tables and option rows, and that opening refuses a file that is not a base or a base from a newer version. The namespaces also need tidying so the code can be reached from tests.

This view imports QualiPmsiSSR.Controllers. When the selected file does not end with "grpssr.exe", it warns through QualiPmsiSSR.MessageDialogXP.ShowWarning. I am moving the controller into the root QualiPmsiSSR namespace, so a test in QualiPmsiSSR.Tests can call Controller.CreateDatabase and Controller.OpenDatabase by their plain names. I am also moving the dialog helper into QualiPmsiSSR.Views, next to the other windows. That makes the Controllers import dead, and the fully qualified call has to change to QualiPmsiSSR.Views.MessageDialogXP. I keep the call fully qualified rather than dropping the prefix, so the edit stays minimal. The warning text stays the same. The other view that imports Controllers needs the same cleanup, and every remaining reference to either namespace needs checking.

The tests should pin down a few things. A new base must pass IsQualiPmsiDatabase, use GMT_OQN as its GMT table, hold an empty Filtre option, and contain all nine expected tables. Opening must fail for a plain text file and for a base whose Version is one above DataAccess.VERSION. Each test writes into its own temporary folder. I turn off test parallelization because the controller probably keeps static state.